The rules tests exercise the follow-suit, greying and kill helpers only in isolation, through the adapter functions. Nothing checks that the live play table applies those rules when real server messages arrive. The greyed cards, the forced-play flag that picks the short timer, the current trick winner and the kill count could drift away from the rules without any test failing. I want a test that builds a minimal table, deals a hand, feeds a short sequence of played-card notifications, and checks that the table's state matches what the rules say at each step.

The test class already has small helpers: Codes turns face strings into card codes and Faces turns codes back into faces. Unable calls Rules2.Adapter.UnableToChoose directly with heart as trump and two as the trump number. Those tests prove the rule functions. They don't prove that PlaySceneData calls them, or that it maps server seats to local seats correctly when NotifyGiveCards arrives. That integration path is what drives the greyed cards, MyOnlyChoice (and so the short timer), BigLocalSeatID and BeKilledNum. It is untested.

I want one scenario test that drives the real components rather than re-testing the helpers. It needs a fresh host, so I reset UnityEngine.Host and point DataPath at a unique temp directory so local storage doesn't collide between runs. Then I call Program.Register and build a GameObject holding CardDataLogic, CounterTimer and PlaySceneData. PlayerDataMgr must know all four seats. I register server seat 3 as LocalStorage.Uin so it maps to local seat 1, and give the others made-up uins. Nick and HeadUrl buffers are sized so parsing won't fail. A TCMD_NOTIFY_CURRENT_CARDINFO in GS_GIVE status with trump heart/two and a three-card hand, S9 SK H4, sets the table up. Its round-card arrays are filled with empty CardInfo because the handler probably reads them.

To keep the test readable I add a small Play helper. It builds a TCMD_NOTIFY_GIVE_CARDS for the acting seat and the next seat, and fills both the card and real-card arrays and counts from a face string.

The scenario: server seat 0 leads a spade pair. I hold exactly two spades, so both are forced. MyOnlyChoice must be true and UnableToChoose must be just H4. I then play S9 SK, and the current winner should be local seat 2, the leader. Next, server seat 2 plays an H3 pair. H3 is trump, so it beats the spade lead. The winner should move to local seat 0 and BeKilledNum should become 1. That covers the greying, the forced flag, the seat mapping and the kill mark in one pass. If the server-to-local mapping assumption (3→1, 0→2, 2→0) doesn't hold, I'll need to recheck it against PlayerDataMgr. I use a Fact test with no extra fixtures, and System.IO is needed for Path.